The EFA report controls still refer to the data access, services and core libraries under their old Galmelio names. Those assemblies and namespaces now carry the Inovar name, so these references no longer match the libraries the project builds against. The EFA01 class roster report and its numbered variant are affected, and so are the other EFA screens. The code should point at the Inovar-named libraries. Report behaviour must not change: the same data, logos, director name and output formats as today. This matters because the web project cannot compile cleanly until every reference agrees with the new names.

EFA01 imports GalmelioDal and several sub-namespaces, GalmelioServices, and GalmelioMais.Core with its Web, Web.Extensions and Shared parts. It inherits GalmelioMais.Core.Web.UserControlBase. The two roster routines also use fully qualified names: they create a GalmelioServices.EducacaoFormacaoAdultos.ReportService to call DaDadosReportEFA01. The logo routine calls GalmelioServices.Extensions.TryResizeImage on the European Social Fund image before adding that row to dtLogos. The libraries behind these names are now under Inovar, so the Galmelio references are the problem. The logic itself is fine.

The fix is a pure namespace rename. I swap the Galmelio prefix for Inovar in the imports, the base class, and the qualified calls. The rest of each path stays as it is: DALEducacaoFormacaoAdultos, DALIDENT, EducacaoFormacaoAdultos.ReportService, Extensions and Core.[Shared]. The code offers a shortcut, since the namespaces are already imported and the qualified calls could rely on them. I keep the full qualification anyway. EducacaoFormacaoAdultos and Extensions are ambiguous names with several imports in scope, and dropping the prefix risks binding to a different type. It would also mix a refactor into a rename. The unrelated imports stay untouched: Gizmox, System.Data.SqlClient and TabalhoNocturnoRegimenAssiduidade.

The same rename has to happen across the sibling controls. EFA08 uses InovarDal.DALEducacaoFormacaoAdultos.Turma, InovarDal.DALIDENT.Professor and InovarMais.Core.Shared.DownloadContentType. EFA16 and EFA17 have aliased imports such as D1 and D2 pointing into the services namespaces. MenuCurriculosNew implements the bus IHandle interfaces. That file also reads UserHelper.TipoUtilizadorProgramaGalmelio, which becomes TipoUtilizadorProgramaInovar, so that property must be renamed in UserHelper too. Other files probably still carry the old prefix. I will search the project for the string "Galmelio", including any project references and config entries, before calling this done.

For edge cases, a file that keeps one stray Galmelio import only draws a compiler warning, which is easy to miss. A partially renamed alias like D1 or D2 would, however, fail rather than misbehave. The real risk is ambiguity. If an old assembly is still referenced alongside the new one, a type could resolve from the wrong library, so the old references should be gone entirely.

For testing, the solution must build with no Galmelio references left. Then I generate EFA01 in both Word and PDF, with and without the class order number. I compare the output against what the reports produced before the rename. The student rows, the director name and the logo subreport, including the resized European Social Fund image, should all match. A quick run of EFA08, EFA16 and EFA17 and the curriculum menu should confirm the rest.